Modders who want to hook the Remix slider tick control (OpSliderTick) cannot do it through the usual On-style hook namespace for Menu.Remix.MixedUI. OpTab already has hook delegates there, and neighbouring controls such as OpFloatSlider and OpListBox are getting them. OpSliderTick should have the same coverage: both of its constructors, its GrafUpdate and _LineVisibility methods, and its nested Queue type (constructor and _InitializeThisQueue). Hooks should be strongly typed, so mod authors can write and detach them without raw reflection or loosely typed delegates.

The On.Menu.Remix.MixedUI namespace in this file currently defines only the OpTab hook pair, orig_ctor and hook_ctor, which take an OptionInterface and a name. Nothing here lets a hook be typed against OpSliderTick. For each OpSliderTick member I want to expose, I need an orig_ delegate with the target's exact signature (the instance first, then the parameters) and a hook_ delegate that takes that orig_ as its first argument. That is the pattern OpTab follows, and the one being added for OpFloatSlider and OpListBox.

OpSliderTick has two constructors. One takes a Configurable<int>, the other a ConfigurableBase, and both also take a Vector2, an int and a bool. Two delegates both named orig_ctor would collide, so I add a parameter-type suffix to each name: ctor_Configurable1_Vector2_int_bool and ctor_ConfigurableBase_Vector2_int_bool. The "Configurable1" part marks the generic arity, which matches how OpFloatSlider and OpListBox name their overloads. GrafUpdate takes a single float, and _LineVisibility takes two Vector2 values. I keep the leading underscore in _LineVisibility so the delegate names line up with the method name. Queue is a nested type, so I put its delegates in a nested static class called Queue. That way the path reads the same as the real type, OpSliderTick.Queue.

The tricky signature is Queue._InitializeThisQueue. It returns a List<UIelement>, takes an IHoldUIelements and a float, and has a third parameter, a float passed by ref. The delegates have to keep that ref. If they took it by value, the delegate would not match the method. It would also quietly stop hooks from reading or changing the value the caller gets back. The Queue constructor takes a ConfigurableBase and an object, and I type them the same way. I write the parameter types as System.Int32, System.Single and System.Boolean. That matches the String style OpTab uses in this file. The other files use the C# keywords, but the two spellings compile to identical types.

These delegates are only types. The events that actually register a hook against OpSliderTick live elsewhere. They probably need to pass these delegate types to HookEndpointManager, the way the OpHoldButton IL hook now calls Modify<hook_ctor_…>, and I still need to check that side. A test should check each orig_ delegate against the real method by reflection: the same parameter count, the same types, ref on the last parameter of _InitializeThisQueue, and the same return type. It should also attach a hook to each constructor overload and confirm that the hook fires for that overload only.